The target string getters (unique id, name, info) copy the whole string plus terminator no matter what buffer size the caller passes in *pSize. A caller with a smaller buffer gets memory written past it. They should copy at most *pSize bytes, and the tests should check that.

Today each getter answers a size query when *pSize is 0. Otherwise it marshals the string to an ANSI HGlobal and strcpy's it into the caller's buffer. The comments even say *pSize is not used as a limit, so the buffer must hold Length + 1 bytes. The marshalled temp is also never freed. I'll switch to strncpy bounded by *pSize and free the temp after the copy, in GetTargetUniqueId, the name getter and the info getter. With strncpy, a buffer of exactly Length bytes gets the text with no terminator. A buffer of Length + 1 gets the terminator too. Callers relying on the old behaviour probably need a look. I'll rewrite the comments to match.

The shared Protocol test currently sets s = 1 and expects the full string, which encodes the old unbounded copy. It should pin down that s = 1 yields only the first character into the zeroed buffer. Then s = want.Length yields the full string, which reads as terminated only because the buffer was zeroed. The null-buffer and null-pSize cases stay as they are.